The wizard swipe-team unit no longer lines up with the rest of the swipe-battle code. Its shared state and helpers (attack cooldown, hit points, hit delay, own transform, battle manager, defensive-throw target and spread, sound player, bullet-icon count) go by names that differ from what the gunner, bomber and heavy-tank units use for the same things. So the wizard is out of step and breaks as soon as the shared members are unified. I want it to build against the common unit and battle interfaces and behave exactly as it does now: same timing, same targeting, same effects and sounds.

Today the wizard's `AttackProc` starts an attack when `atk_dur` has run down. It resets it from `GetAttackDuration()` and remembers the target script. `EmitMagic` bails out when `light_range` is at or below zero. It zeroes `atk_dur` if the current target has changed since the attack began. It then computes a hit delay into `DamageHitDelay`, emits a particle from `myTransBU.MagicEffect`, and schedules `delayShowBulletHitEffect`. The volley code reads `target.myTransform`. When there is no target, or `_atk_no` is not zero, it falls back on `_isEnableRock`, `shootHitPos` and `shootRockRadius`. Sound goes through `SoundPlayer.mInst`, and icons go through `myTransBU.GUI_Battle` and `_iconScript.Attribute`.

The problem is naming, not logic. The gunner, bomber and heavy tank use `attack_duration`, `hp`, `death_effect_delay`, `GameMap` and `MyTransform` for the same concepts, and the wizard has its own spellings on top of that. Those sibling units are moving onto one vocabulary: `attackTimer_`, `vitality`, `rockFlightTime_`, `psbSwipeBattle`, `baseTransform` and `IsDefenseSoldier`. These are probably members of `SwipeTeam` or the shared actor base. The wizard has to follow, or it stops compiling. Some wizard-only names, like `light_range` for hit points and `_isEnableRock` for the defense-throw mode, are unclear. Mapping them onto the shared names also makes the wizard readable next to the others.

I'll treat this as a pure rename and leave the logic alone. I could add wizard-local aliases or wrapper properties for the old names. That would keep two vocabularies alive, and it is the kind of divergence this work is meant to remove. So I map each one directly. `atk_dur` becomes `attackTimer_`. `light_range` becomes `vitality`. `DamageHitDelay` becomes `rockFlightTime_`, even though the word "rock" reads oddly for magic, because the siblings use the same field for bullets and bombs. `myTransBU` becomes `psbSwipeBattle`, and `myTransform` becomes `baseTransform`. `_isEnableRock` becomes `IsDefenseSoldier`, and `shootHitPos` and `shootRockRadius` become `ThrowPos` and `ThrowPosRange`. The sound call moves to `SingletonMonoBehaviour<SoundPlayer>.Instance`, which the heavy tank already uses. `_iconScript.Attribute` becomes `bulletNum`.

The edge cases are the ones that already exist, and each must survive unchanged. The flight time is still clamped to zero when the target radius, less one, exceeds the distance. The attack timer is still zeroed when the target changes mid-volley. A dead unit (vitality at or below zero) still emits nothing. The defense branch still offsets the throw point's z by a random amount up to half the range. I also need to keep `rockFlightTime_` as the value passed to `delayShowBulletHitEffect`, and not re-read the field later. It is a field shared through the base class, so a later emit could overwrite it before the coroutine uses it. That matches what the siblings do.

Other code has to change alongside this. The base class has to expose the new members with the meanings I'm assuming, and I still need to confirm that. `vitality` should really be hit points, and `ThrowPos` and `ThrowPosRange` should be the defensive throw target and spread. The bullet-icon script needs a `bulletNum` member that means what `Attribute` meant here. Any remaining subclass that reads the old names needs the same treatment, which the others are getting.

To test this, I should first confirm the project compiles with no leftover references to the old names. Then a battle check should pin down that wizard behaviour is unchanged. That means the same attack cadence, magic that still lands at the target's edge, and the hit effect at the computed end point. The SE should still play on impact, and the bullet-icon count should still update. In defense-soldier mode, shots should still land around the throw position within the expected z spread.